The login screen fills the PIN field from a PIN kept in the app preferences, so the PIN sits in storage and gets reused. The PIN should be typed at every login, and any PIN saved earlier should be cleared. A failed login also reports the success error code and should not.

Today PopulateForm fills txtEmail and txtPassword from m_oPreferences, reading the PIN through the key in Resource.String.pref_auth_password. The tests check the key "pref_auth_pin", so that resource probably holds that value. Just leaving the field empty would not be enough, because devices that already saved a PIN would keep it. So I remove that key and commit while the form is populated, and leave the e-mail prefill as it is. The PIN entry is also being dropped from the settings screen, where the preference count goes from 19 to 18. The settings summary masking is being tightened at the same time, and I should check that fields that are not passwords still show their values.

Separately, when login does not succeed, the else branch calls ShowErrorAlert with custom_login_unsuccessful but passes ErrorIDEnum.Success as the code. That is contradictory, so Unknown fits better. The tests should pin down three things. Opening login leaves txtPassword empty while the e-mail is still filled in. The "pref_auth_pin" key no longer exists in the default shared preferences. A PIN typed by hand still logs in and carries on to the token screen.